The shared network protocol definitions that the client builds against now use different names for map sub-operations, operation results and channels. The map handler still refers to the old names, so the client no longer builds. The map handler needs to speak the current protocol: get and save the player map, list PvE map names, and fetch a PvE map by name, each with the current operation codes and channel. The public methods and events that game code uses must keep working unchanged, so that only the wire-facing side moves.

The map handler switches on a `MapOpTypes` byte read from the incoming message. It handles four cases: player map get, player map save, PvE map names, and PvE map by name. Each case deserialises a container and logs the `DebugMessage` when `OpResult` is not the OK value. It raises the matching event either way, so subscribers still see failed results. The three request methods send `OperationTypes.Map` with a sub-operation byte on `Channels.Login`. `GetPveMapByName` wraps the name in a `MapContainer`, and the reply comes back as a `PveRaidMapContainer`.

The shared enums have been renamed. The player map operations are now `Get` and `Update`. The PvE operations carry a `New` suffix (`GetPveMapsNamesNew`, `GetPveMapByNameNew`). `OperationResult.OK` is now `Ok`, and the channel the map requests used is now `Channels.Identity`. The leaderboard, chat, opponent election and identity handlers have the same problem with their own enum names. This handler is one piece of a sweep across all of them. The reason for the `New` suffix on the PvE operations is unclear from here. I will check that these are the members whose byte values the server actually answers, and that I am not mapping to a stale pair.

I could put obsolete aliases with the old names back into the shared enums and leave the call sites alone. I won't do that. The enums are the one vocabulary the client and server share, and two names for one byte would confuse which opcode is really sent. Instead I update the references in the handler. I keep the public surface exactly as it is: the methods `GetPlayerMap`, `GetPveMapsNames` and `GetPveMapByName`, and the events `GetPlayerMapResponse`, the oddly spelled `SavePlayereMapResponse`, `GetPveMapsNamesResponse` and the PvE map event. UI and game code then need no changes. Renaming the misspelled event is tempting, but it would break subscribers, and it is outside the scope of this work.

The behaviour inside the cases should not change. The get case still wraps its read so that an unreadable body is logged and dropped, which keeps `GetPlayerMapResponse` from firing with a null container. The save case still lets a read failure fall to the inner catch. Only the enum member in each `OpResult` comparison changes; the comparison itself stays the same. The comments that mention GetPlayerMap describe the flow, not the enum member, so they can stay.

Beyond this file, every handler has to compile against the new names. Chat moves from `ChatHandler` and `SmallDataDiscardable` to `Chat`. Leaderboard becomes `LeaderBoards`. Opponent election and leaderboard requests move to `Identity`, and identity login moves from `Game` to `Main`. I will search the project for any remaining references to the old channel and result names, and for logging that prints enum names. That logging will now print the new names, which matters if anyone greps the logs.

A test should feed the handler an incoming message for each of the four sub-operation bytes. It should check that the right event fires with the deserialised container, including when `OpResult` is not `Ok`. It should also capture the outgoing sends from the three request methods and check the operation byte, the sub-operation byte and the channel. That pins down that the renamed members carry the values the server expects. One further case is worth covering: a malformed body for the get operation is dropped without raising `GetPlayerMapResponse`.